Two things are wrong in the tracking part of the daily report. While tracking data is being pulled, the "Pulling ..." percentage in the progress label does not follow the work that is actually running, so it shows a misleading figure. In the recruiter email, rows for lines with no tracking entry are meant to stand out in red. Only the "Not Tracked" cell does; the other cells in those rows use broken markup and render in the normal colour. The progress label should reflect the real pull, and the whole untracked row should show red.

The progress update runs every other second, when CurSecond is "0", "2", "4", "6" or "8". It sets la_Percent to "Pulling ... " followed by SLineB divided by HowManyRecordsAreWeSearching, formatted as "0.0%". That pair of counters probably belongs to a different loop from the one this update sits in. Here the work is counted by TrackRowsb, the rows done, against TrackRows, the total. So the label reports progress for the wrong job, either stuck or wrong. I will make the division use TrackRowsb over TrackRows and keep the text, the "0.0%" format, the Refresh call and the every-other-second check as they are.

One edge case: decimal division by zero throws. I still need to confirm that TrackRows is always above zero whenever this code runs, probably because the loop only runs when there are rows. I also need to check that TrackRowsb is updated before the label is set, so the figure goes from low to about 100% and not past it.

The email problem is markup. When SONum is empty, the row for dg_SalesData.Rows[SOLine3] is written as cells of the form `<td font Color=Red>`. That is not valid HTML: "font" and "Color" become unknown attributes on the td, so mail clients ignore them and the text is not red. The "Not Tracked" cell in the same row already uses `<td><font Color=Red>...</font></td>`, which is why only that cell is red. I will write cells 0, 1, 2, 3, 6, 10 and 8, plus the TmpQty cell, in that same form, with the font closed before the td. I am not changing the column order, the values or the row wrapper, and I am leaving the else branch for tracked lines alone.

I could have styled the row with a style attribute on the tr. But the rest of this email, and the change-log email elsewhere, use font tags. Matching the existing "Not Tracked" cell keeps the output consistent and touches as little as possible. The change-log email still has cells in the broken `<td font Color=...>` form. Those are outside this task, but they are worth a look later.

A test should run the tracking report with sample data that has at least one sales line whose SONum comes back empty. It should then check that every cell in that row of the built HTML opens with `<td><font Color=Red>` and closes with `</font></td>`, and that the string `<td font Color=Red>` no longer appears in the untracked rows. The timing-based progress label is harder to test directly. If it can be triggered, a check that its percentage equals TrackRowsb over TrackRows would cover it; otherwise it needs a manual look during a pull.